Parcel forecasting on a batch of express numbers should refuse a bad batch with a clear message before it touches the database. An empty batch, or a direct-delivery batch ("1") with no address, must fail with the existing Chinese messages. This behaviour needs test coverage.

ExpressDALHelper.ExpressForcast takes a UserSession and a BatchExpressModel. I expect it to check its input first: an empty ExpressCollection should raise "传入的参数不允许为空！", and a batch with IsNowDelivery "1" but no address should raise "直发订单需要传入地址信息". Nothing in this test class covers this today. The neighbouring tests, such as DeliveryOrderJobsReachTheDatabase, only show that calls reach the database. If those checks moved or were lost, a bad request would silently become a database error. I still need to confirm the order of checks inside ExpressForcast before I rely on it.

I'll write one Theory with two InlineData cases rather than two Facts, since only IsNowDelivery and the expected text differ. When IsNowDelivery is null the collection is empty; otherwise it holds "E1". Because of that pairing, the first case cannot tell which condition fired, but the message pins it. I use Assert.Throws<Exception> rather than ThrowsAny, so the test fails if a SqlException or a subclass comes back. That exact type is what proves the failure happens before any database access. I pass a fresh session with only UserId set, which probably needs no company context.